In the workflow master data access class, saving a DataTable or a list of records always commits the transaction, even when the save reports failure. A failed batch can therefore leave partial data behind. Separately, looking up the maximum or minimum WORKFLOWID with extra filter conditions builds broken SQL when no base WHERE clause is present. Failed saves should leave nothing behind, and the max/min lookups should work with filters.

In the overloads that open their own connection and transaction, the code calls SaveDataTable or SaveList and then always calls DBHelper.CloseTransaction(TxObject, true). The second argument probably means commit versus rollback. So even when cllReturnInfo.RtnExecuteSuccess is false, the partial work gets committed. The returned info already carries the success flag, so the smallest fix is to pass cllReturnInfo.RtnExecuteSuccess as that argument. The caller still gets the same return object. I am not adding try/catch here, because I am not sure whether the inner save methods throw or report errors through the return info. That still needs a look, as an exception would skip CloseTransaction completely.

In the max and min WORKFLOWID helpers, the branch that builds the SELECT Max/Min ... From WORKFLOWMASTER query adds no WHERE. The query is then joined directly with strAndWhere. If strAndWhere starts with " And ...", as its name suggests, the SQL is invalid. Adding " Where 1=1" lets an empty or "And"-prefixed suffix both produce valid SQL. I should still check that the other branch of each method, the one not touched here, already ends with a WHERE.

Tests should check four things. A save that fails leaves no rows committed. A successful save still commits. Max and min lookups return correct values both with no extra condition and with an "And" condition.